The misc tests for thcad.exe cover more than we want to keep. Licensing is checked once per feature value, including an out-of-range one. There is also a test that parametric constraint types map to their native namesakes. The wanted outcome is a leaner misc suite: one refusal check using the Standard feature, the quad-menu tests unchanged, and no parametric-constraint coverage. The summary comment should describe what remains. This matters because the suite runs inside the host, and every case adds maintenance and run cost.

Right now `MiscTests` has three areas. `EveryFeatureIsRefused` is a theory with five `InlineData` rows: Standard, Communicator, Bim, Mechanical and a cast of 42. Each row runs `License.IsFeatureAvailable` through `Host.Invoke`. The quad reactor tests record calls and check the output text. `ConstraintTypesConvertToTheirNativeNamesakes` loops over every `ConstraintType` and compares it with `ConstraintsGroup3d.ConvertConstraintType`. It also checks that 99 maps to `AcConstraint.ConstraintType.Undefined`. The same trimming is happening in other test files, where theories become single facts and broader tests are dropped. So the aim here is to keep one representative case per behaviour, not to widen coverage.

For licensing I'm turning the theory into a plain `[Fact]`. It asserts that Standard is refused. I considered keeping a shorter theory, but one case matches the narrowing done elsewhere, and the test name stays the same. The name now promises more than the body checks. I'm leaving that alone rather than renaming, though a later rename could be worth considering. I'll drop the parametric test completely rather than shrink it. That means removing the `using Seltevel.Parametric;` import too, since nothing else in the file probably uses it. The class summary then says licensing and the quad menu only. The `System` and `System.Collections.Generic` imports still serve the quad tests, through `Environment.NewLine` and the reactor's call list.

The quad-menu tests are not touched, so they keep pinning the reactor's call order and the "from Plug-in tools" listing. Afterwards I need to build and confirm that nothing else relied on the parametric import or the removed test. It is also worth checking whether parametric conversion still has coverage anywhere else. If not, that gap is deliberate for now. The remaining fact should still show that the Standard feature reports as not available from inside the host.